ProductsTrackingPage is split across several partial files, and more than one part declares the same class-level pieces: the XamlCompilation attribute and a parameterless constructor. One of those constructors is empty and never calls InitializeComponent. This part should stop duplicating members so the class builds cleanly, and should drop imports it does not use.

This file's part of ProductsTrackingPage carries [XamlCompilation(XamlCompilationOptions.Compile)] and an empty parameterless constructor. Another part of the same partial class declares the same attribute and its own parameterless constructor that does call InitializeComponent. Two parameterless constructors in one partial class cannot compile. The attribute, if it does not allow multiple uses, is probably a duplicate-attribute error as well. Even apart from that, an empty constructor that skips InitializeComponent would leave the page's controls unbuilt. The OrdersTrackingPage, SellerOrderProductsPage and CreateSellerProductPage parts have the same repeated attribute and constructors, so they need the same treatment.

I am removing the attribute and the constructor from this file, not trying to merge them. This part only holds helpers such as GetBoldFont. The usings for BrilaVel.Library.Ext and BrilaVel.ViewModel.ProductsTrackingPage go too, since nothing left here probably refers to them. I still need to check which part, if any, ends up owning the constructor and the InitializeComponent call. If no part keeps one, the class falls back to the default constructor and the controls are never built. A test should construct ProductsTrackingPage and assert that its named controls are non-null after construction.